The image download helper closes the web response only when the server returns an image with an OK, moved-permanently or found status. Any other response, such as an error page, a non-image content type, or an exception while reading, leaves the response open. Over repeated calls these open responses can hold connections and make later downloads stall. Every response should be released once the check finishes, whatever its outcome.

Right now the method gets a `response` and checks its status code and `ContentType`. Only when the response passes does it open `GetResponseStream()` inside a `using` block, copy the bytes into a new `MemoryStream` in 16 KB chunks, and set `finished`. Disposing that inner stream is the only cleanup. When the status or content type fails the check, nothing closes the response. It stays open until the garbage collector gets to it, and I expect it keeps its pooled connection until then. Repeated failed lookups are the likely cause of later requests hanging.

The fix that fits the current structure is to wrap all the existing logic in `using (response)`. That disposes the response on every path out of the block, including when `StartsWith` or the read throws. A single `Close()` at the end would not cover those exception paths. The inner `using` on the response stream stays, and disposing it twice is harmless. `finished = true` stays right after the copy inside the `if`, so the return value does not change. `outputStream` is still handed back undisposed because the caller owns it. A test should send a non-image response and a non-OK status, confirm the response gets disposed, and check that image downloads still return true with the full byte content.